The settings dialog has two buttons, one for the application data folder and one for the log file location, plus a support link. On Linux under Mono these do nothing useful, because Mono cannot open a folder or a URL the way Windows does. They should open the target with the desktop's usual opener there and keep working as before on Windows. The settings dialog test should also check that both buttons ask the system to open the expected folders.

Right now the button handlers in frmConfig_Basic and the support link call Process.Start directly with a folder path or a URL. Windows hands that to the shell. On Unix, Mono cannot open such a target that way, so the buttons fail there. I will route all three through a single private helper, OpenWithSystem. On PlatformID.Unix it starts xdg-open with the target in quotes, so paths containing spaces pass as one argument. Otherwise it keeps calling Process.Start as before. Placing the platform check at each call site would repeat it three times, so a helper is the better fit.

For testing, ClipboardTests already swaps xdg-open for a small script on PATH that writes its first argument to a file. That setup belongs in the Dialogs module. Watch() can create the fake opener once, guarded by the same _watcher check it already has, and clear the "opened" file on every call. A new Opened() function returns the lines recorded so far, or an empty array when nothing has been opened. ClipboardTests then reads Opened() and no longer needs its own static setup. The ProgramTests constructor already calls Watch().

The settings dialog test gets renamed. It clicks btnApplicationFolder and Button1, then polls Opened() until two entries appear, giving up after 50 tries 100 ms apart, since xdg-open runs as a separate process. It compares the entries without regard to order with Application.UserAppDataPath and ClassLogger.DateiSpeicherort. ClassLogger has to be initialized for DateiSpeicherort to have a value, so the ClassLogger.Init call moves from the start test into the constructor. While I'm in this test, I'll replace the labelled Assert.True comparisons with Assert.Equal.